The centroid computed from a polyline's fit points is wrong for any shape with sloped edges. Axis-aligned rectangles come out right, but triangles, trapezoids and general polygons give a shifted point. Placement and labelling that rely on this centroid need the true geometric centre, so the calculation must be correct for arbitrary closed fit-point outlines.

The loop walks each edge from fit point i to j, with j wrapping back to 0 to close the outline. It splits the area under the edge into a rectangle of height Y(i) and a triangle above it. The rectangle gets weight nmid at ptmid, its correct centre. The triangle gets weight nhi = 0.5·dy·dx, but its location pi is set to point i itself, since the 0d factor cancels the offset. The triangle's moment is therefore taken about a vertex rather than its centroid. It only disappears when dx or dy is zero, which explains why rectangles look fine.

That triangle has vertices (Xi, Yi), (Xj, Yi) and (Xj, Yj). Its centroid is Xi + 2/3·dx and Yi + 1/3·dy, so I will use those factors in pi and keep nhi and the rectangle terms as they are. The signed areas still handle orientation and negative dx. Testing should pin down a right triangle and a trapezoid against hand-computed centroids, plus an axis-aligned rectangle whose result must be unchanged. Both winding directions should be checked. How the accumulated moments are divided into the final result probably needs no change, but I will confirm it.